When a second kill-streak announcement comes in while one is already on screen, the queued one misbehaves. It starts while the first is still shrinking away, and the first one's hide step then switches the shared display off, so the second announcement is never actually visible. Queued announcements also lose the team they were raised for. Each announcement should appear in turn, stay visible for its full run, and keep its team.

Right now the method that ends an announcement starts a LeanTween scale to zero and hides the prefab only in that tween's completion callback. The code that promotes the next queued entry and removes the head runs straight after the tween is started, not when it finishes. So KillStreakAnnouncementStart for queuedAnnouncement[1] fires while the old one is mid-shrink, and when the tween completes, prefab.SetActive(false) hides the announcement that has just started. A single prefab serves every announcement, so this is why the second one vanishes.

The fix I want is to move the promote-and-remove step inside the onComplete callback, after SetActive(false). The next entry then starts only once the head has fully gone, and nothing hides it afterwards. I keep the existing order of starting index 1 before RemoveAt(0), so the queue never looks empty while entries remain. That matters because TryStart only kicks off playback when the count is at most 1. Moving RemoveAt later means a new TryStart during the shrink sees a count above 1 and just queues, which is the behaviour I want. Separately, TryStart takes a team but drops it, and the promotion passes a literal 0. So KillStreakInfo needs a team field and a constructor parameter, and the promotion should pass the stored team.

A test should give another fighter a tenth kill while the player's own streak is showing. It should wait until the text reads "10 kills", step a moment more, and assert that the prefab is still active.